The static AppInfo accessors for preferred language, preferred locale, device volume and device battery still read from a process-wide static singleton of the Android app-info provider. The rest of the client now resolves its services from the shared service provider, so these accessors should use that provider too. That way the registered provider instance is used, it can be replaced in configuration or tests, and no separate global instance has to exist.

Today PreferredLanguage, PreferredLocale, GetDeviceVolume and GetDeviceBattery all go through Turbine.Android.AppInfo.AndroidAppInfoProvider.Instance. That static singleton bypasses the container. A registration for the provider now exists, a singleton built the first time it is resolved, so there could be two separate instances and the static one would ignore any substitution. I'll have each accessor call ServiceProviderExtensions.GetRequiredService<AndroidAppInfoProvider>(ServiceProvider.Current) instead. I'll use the fully qualified static-call form, matching the other call sites in this file, rather than adding using directives here.

Edge case: GetRequiredService throws if the provider isn't registered or ServiceProvider.Current isn't set. Before, Instance presumably always worked. So I need to confirm that the Android startup path calls AddAndroidAppInfoProvider before anything reads these properties. DeviceName and the remaining accessors still need a look for the same pattern. A test should register a stub provider and check that each accessor returns the stub's values. It should also check that a missing registration fails loudly.